The concurrent audit queue setting names its ordered mode "Sequential". That reads as if audits run one at a time, when it actually means the queue is taken first in, first out. Rename the mode so the label matches the behaviour and admins pick the right option.

In FetchNextAuditToCrawlQuery.Execute, the concurrent path is taken when the config is cloud, the running-thread count is above -1, ConcurrentCrawling is on, and _settings.ConcurrentAuditQueue is anything other than ConcurrentAuditQueue.Sequential. That path orders by Status DESC and then oldest Id, so a larger crawl that does not fit can be skipped in favour of a later one. The excluded value therefore means strict first in, first out with no skipping. "Sequential" hides that and suggests single-threaded crawling. I'm renaming the enum member to FirstInFirstOut and updating this check and its comment. I'm renaming rather than adding a second value so there aren't two names for one mode.

The enum definition and every other reference need updating. That probably includes settings UI text and any switch over the enum. If the setting is stored or serialised by name, existing "Sequential" values probably need a migration or alias, and that still needs a look. A test should confirm that FirstInFirstOut still selects the non-concurrent path and other queue modes still take the concurrent one.